The IL2CPP wrapper constructors and delegate conversion operators name their parameters inconsistently. This file uses `intPtr` and `d`, and elsewhere we have `a`, `obj0`, `A_1`, `constructH88489890`. That makes the wrappers harder to read and maintain. The names should be consistent and descriptive across the wrappers.

`OnSubmitSnapshotCallback` has a constructor taking `IntPtr intPtr` and passing it to the base. It also has an implicit operator from `Action<SubmitSnapshotCallbackInfo> d` that forwards to `DelegateSupport.ConvertDelegate`. Neither name says much. Across the sibling wrappers the same pointer-wrapping constructor shows up under six different names, which makes them noisy to read and compare. I'm settling on `pointer` for every wrapping constructor and `action` for the Action-to-delegate operators. This file gets both renames, and `OnSubmitSnapshotCallbackInternal` and the other wrapper classes get the same treatment.

Behaviour does not change. The base call and the `ConvertDelegate<OnSubmitSnapshotCallback>` call still get the same argument. The doc comment on the operator already says "Action" and stays as it is. One thing to check is whether any caller passes these as named arguments (`intPtr:` or `d:`), because those would break at compile time. I expect there are none, but I should grep for them. The test is just that everything builds and the existing callback conversion still works.